Objects spawned at a tile position sit on the tile's corner instead of its middle, so they look misaligned with the level grid. They should appear centred in the tile they occupy, while still counting as being on that same tile.

When an object is created at posX/posY, its world X and Y are set directly to those values. TileX, TileY and TileX2 are derived with Floor of the same values. If posX/posY are whole tile coordinates, which is probably the usual case, the object's world position lands on the tile's corner rather than its centre. Anything that follows X/Y, such as the camera that will track the focus object's X and Y, then sits half a tile off.

I will offset only X and Y by 0.5 and keep the tile fields computed from the unshifted posX/posY. That centres the object without changing which tile it belongs to. I could make every caller pass centred coordinates instead, but fixing it here keeps the convention in one place. One risk needs checking: any caller that already passes a fractional, centred position would now be pushed to the next tile edge, so the callers still need a look. A test should create an object at whole coordinates (3, 4) and expect X 3.5, Y 4.5, TileX and TileX2 of 3, and TileY of 4.